The disagreement screens name their contract line columns through this nested fields-name type. Today it exposes only the correction fields, so those screens cannot refer to the line's own id, billing type, unit price, quantity balance, total balance or notes. They need those names, and the names must match the contract line's.

This nested type inside the ContractOne.DI.Contracts namespace holds static readonly strings. It has correction-specific names such as ValueBeforeCorrection, QtdBeforeCorrection and Corrected. It does not yet carry the base contract line columns, and the disagreement screens name their columns through this type alone. So Id, BillingType, PriceUnit, QuantityBalance, LineTotalBalance and Notes are missing for them. I could hard-code those strings here. That risks drift if ContractLineAbstract.FieldsName ever renames a column, so I alias each one directly to the ContractLineAbstract.FieldsName value. A short comment says why the duplicates exist.

I still need to check whether the enclosing class inherits a FieldsName from ContractLineAbstract. If it does, these new members hide the inherited ones, and the compiler may ask for `new`. Since these are static readonly fields and not consts, they are fine in runtime lookups but can't be used in attributes or switch labels. A test should assert that each alias equals its ContractLineAbstract.FieldsName counterpart.